When the quality level changes, the far camera's clip distance, the per-layer cull distances and the flare position do not update on their own. Today that only happens when OnPreRender is called explicitly. They should follow the quality level and camera movement automatically on normal frames.

The test sets QualitySettings to level 4, moves the layers object, steps the engine once, and then has to call layers.OnPreRender() by hand. Only after that does the far camera report 12000 as its farClipPlane, MovableLarge get a cull distance of 600, and the flare sit at (10, 3000, 0). So the render-time hook does not fire during a normal EngineHost.Step. That is probably because the component with it is not on a camera, or because nothing registers it for camera render callbacks. As a result the scene keeps stale distances unless someone pokes it directly.

I want the layers component to hook into the per-camera pre-render path itself, so it applies quality-dependent distances and moves the flare on every frame. This needs to be the real render callback rather than a manual call. Per the updated comment, the update takes effect from the next frame on. The test should stop calling OnPreRender and should check that the clip plane, cull distance and flare position are correct after the step alone.